The Record dialog opened from a vital's row in the vitals table comes up too narrow. Its Save button is cut off and its Cancel button cannot be seen at all, so users cannot reliably save or cancel. Both buttons should show whole.

When the form opens for a single vital, it hides the vital picker (lblVital and cbVitals) and the note (lblNote and edtNote), and collapses their rows in tlpBase. It then sets the form to 350 by 160, on the idea that only the value panel and the two buttons remain. But tlpBase keeps fixed-width columns: the ones ahead of the buttons take 320 pixels, and all of them together take 510. So 350 leaves room for only a sliver of Save, and Cancel falls outside the form.

I could make the columns percentage-based or switch the form to autosize. Either would also reshape the full dialog in the else branch, which works today. Widening this branch to 530 keeps the 160 height and the rest of the layout as it is. I'll note the 510 pixels in the comment so the width isn't shrunk back to fit the value alone.

The test should open the dialog the way a user does. It clicks the Record button in column 4 of the first vitals row. It then checks that the client rectangle of the buttons' parent fully contains the bounds of both btnSave and btnCancel. Finally it closes the dialog and expects no screen errors.